The async loading queue exposes the raw native image pointer only internally. C# callers cannot fetch a loaded image by its request id. Callers need a public way to get the image as a managed `Image`, with null returned when nothing is available.

Today `AsyncQueue_getImage(int id)` and `AsyncQueue_takeImage(int id)` are both internal P/Invoke declarations that return an `IntPtr`. The summary comment already says that neither has a public wrapper, so user code cannot reach either of them. I want a public static `GetImage(int id)` that calls the native function. It should return null when the pointer is `IntPtr.Zero`, and otherwise a `new Image(ptr)`. This follows the same null-or-wrap pattern as `FileSystem.CreateMount`, which avoids handing callers a wrapper around a null native object.

I am wrapping get only, not take. Take probably transfers ownership, and the `Image` wrapper may need different ownership handling for that, which I still need to check. So take stays internal for now, and the comment should say that only get has a public wrapper. A test should cover two things: an unknown or unfinished id gives null, and a loaded id gives a non-null `Image`.